The network wrappers no longer agree on how to name a successful reply or the blocking send mode. HeroNet, like MailNet, checks NetDef.ReceiveFunState.Normal and sends with NetDef.SendType.controller. Other wrappers use OK, Succeed or SUCCESS for success, and PROMPTLY, Guarantee, VC or N1_F0 for the send type. Every hero request (mounts, equipment, treasure, exp, rise stage/star, summon) should use the one success state, ok, and the one blocking send type, block, that the rest of the project is moving to. That way the code compiles and all net classes behave the same way.

Every request method in HeroNet follows one pattern. It builds an ErlKVMessage and calls Access with a delegate. The delegate returns early unless the state equals NetDef.ReceiveFunState.Normal, and otherwise parses what it needs and calls the callback. The send type passed is NetDef.SendType.controller. PutMountOn/PutMountOff, PutEquipment/OffEquipment, PutOnTreasure/PutOffTreasure and UPExp all check Normal this way. RiseStageCell, RiseStage, RiseStar and HeroSummon pass controller as well, but their state checks sit outside the part I'm touching.

The problem is naming drift across the net layer. Sibling classes spell the same ideas differently. ImperialCapitalNet uses OK and PROMPTLY, MountNet uses Succeed and Guarantee, ArtificeNet uses SUCCESS and VC, and LimitTimeHelpGiftNet uses N1_F0. The project is settling on ReceiveFunState.ok and SendType.block everywhere. Once NetDef only offers those names, HeroNet's references to Normal and controller stop resolving. So the work here is a rename in every call site, not a change in behaviour.

I considered adding aliases to NetDef so the old names keep working. That would keep the drift alive and leave every file with a private vocabulary, which is exactly what this cleanup is meant to remove. Editing the call sites is mechanical, and it makes HeroNet read the same as MailNet and the other classes changing alongside it. I'm not adding anything to NetDef in this file. I also need to check that NetDef actually defines ok and block, and that block is meant to carry the blocking semantics controller had here. The hero actions are all user-initiated state changes, so they probably should block input until the reply arrives.

For edge cases, the early-return shape stays the same. Any non-ok state still skips the callback. The callbacks are still null-checked before they are invoked, and parsing still happens only on success. The messages built before Access are untouched, including the field names mount_uid, equipment_uid, index, treasure_uid, card_uid and props. In the four methods whose state checks I can't see here, I should confirm they compare against ok too. Otherwise they'd fail to compile or quietly treat every reply as a failure.

Beyond HeroNet, every other GameNetBase subclass that references the old enum members needs the same treatment. That includes MailNet, MountNet, ArtificeNet, ImperialCapitalNet and LimitTimeHelpGiftNet, plus whatever else a project-wide search for the old names turns up. ImperialCapitalNet also carries an unused DataAccess import that goes at the same time. Any remaining reference to Normal, OK, Succeed, SUCCESS, controller, PROMPTLY, Guarantee, VC or N1_F0 will probably break the build once NetDef is unified.

A test should pin down two things. First, each HeroNet method invokes its callback exactly once when Access reports ok, and never when it reports any other state. Second, each call goes through Access with SendType.block. Faking Access in GameNetBase is probably the easiest way to capture both the delegate and the send type. A compile-level check that no file still references the retired enum names is also worth having.